Combat round code in InitiateCombatRound has some noise. The defender's double-attack roll wraps a comparison in a pointless true/false ternary with extra parentheses. The survivor dodge comment opens with a vague "computed as written" remark. Tidy both without changing combat behaviour.

The double-attack check compares Random.value against the DoubleAttackChance stat divided by 100. It then feeds that boolean through a ternary that returns true or false, which is just the comparison again. The extra parentheses around the GetStat call add nothing either. I drop both and assign the comparison straight to defenderDoubleAttacked. The result is the same, so attackRounds still comes out as 2 or 1 exactly as before. I keep the neighbouring comment about the stat being a percentage, since it still explains the division by 100.

In the survivor dodge block, the comment's first clause, "HP ratio is computed as written", tells the reader nothing, so I cut it down to the part describing the doubling and tripling thresholds. The comparisons against 0.25f and the multipliers stay untouched. Whether CurrentHP divided by the HP stat divides as intended depends on their types, and that still needs a separate look. Because behaviour doesn't change, existing combat tests should pass as they are.